Column charts draw wrongly in three cases. On a logarithmic value axis, column heights are computed from raw data values rather than scaled ones, so columns come out far too tall or short. In a stacked or clustered layout, each column's horizontal offset keeps growing across iterations, so columns drift right of their category slot. And when a point is inserted into a series in the non-reversed order, it goes right after the last non-null entry even if that entry's X is larger, which breaks X ordering. All three should render or order correctly.

Both column-height computations, the double one near the top and the float one further down, take `(value - crossValue) / (maxValue - minValue) * plotArea.Height`. When `valueAxis.IsLogarithmic` is set, `crossValue`, `maxValue` and `minValue` are probably already in log units, but `value` is still raw, so the subtraction mixes two scales. I map the value through `valueAxis.ToLogScale` only when the axis is logarithmic, inline in both places. That leaves linear axes exactly as they are. A test should put a column on a log axis and check that its height matches the scaled distance from the cross value, and also check that a linear axis still gives the 75 px from the comment's example.

In the insertion routine's non-reversed path, the loop walks back from `points.Count - 1`. The else branch, which I take to be the case where the existing entry's X is larger than the new point's, inserts straight after that entry and stops. The fix is to step `index` down and continue, so the walk only stops at an entry whose X is not larger. If the loop runs out, the existing fallback puts the point at the front. I still need to confirm that the code after the loop really does place it at index 0 when `inserted` stays false. I also update the comment to match. Tests should cover inserting in the middle, inserting before every entry, and inserting into a list that contains nulls.

In the stacked column layout, `stackOffset += stackIndex * (columnWidth - overlapWidth)` adds to a value that survives between iterations. Each later column is therefore pushed further right than the one before. Plain assignment gives the intended slot offset. I should check that nothing before this line gives `stackOffset` a value that was meant to be kept. A test should place several series across several points and check that each column's x equals `categoryWidth * pointIndex + gapWidth / 2 + stackIndex * (columnWidth - overlapWidth)`, with the on-tick shift applied where that placement is used.